On a phone set to a culture that uses a comma as the decimal separator, such as Dutch, the local SQLite store mishandles numbers. Material costs like 18.50 are written into SQL with a comma and then parsed back with the phone's culture, so their fractions can be lost or the statement can break. Short, unsigned, float and ulong properties can't be read back into their models, a nullable bool doesn't read back, and updating a model whose nullable bool is null throws. The store should keep every number type and null booleans exactly, whatever the phone's culture.

The model layer builds its own SQL text and parses rows back through reflection, switching on the property's TypeCode. On the write side, both the insert and update paths format numbers with a bare string.Format, which uses the current culture. Under nl-NL, 18.5 comes out as "18,5". In a VALUES list or a SET clause, that comma splits the number or shifts the columns. On the read side, the nullable double and decimal branches call TryParse without a culture, so even a correctly stored "18.5" is read the Dutch way.

The reader has a second, culture-independent problem. The Int16 and unsigned branch parses or reads an int and passes it straight to SetValue. The Int64/UInt64 branch does the same with a long, and the Double/Single branch with a double. Reflection does not narrow boxed values or change their sign, so a short, ushort, uint, ulong or float property throws at SetValue. The comment above the nullable Int16 branch already admits this. The Boolean branch calls GetInt32. That is probably fine for plain bools, but a bool? column apparently comes back as text, and GetInt32 does not cope with that. In the update path, the Boolean case casts prop.GetValue(model) to bool with no null check, so a null bool? throws. The insert path, by contrast, has a null check.

I want to fix each of these where it happens, not reshape the whole mapper into parameterised commands. Parameters would be the cleaner long-term design, but it would touch every insert and update caller and the table-creation code. The immediate bug is formatting and conversion, nothing structural. So I'll pass CultureInfo.InvariantCulture to string.Format in both the insert and update number cases. The nullable double and decimal parses will use InvariantCulture with NumberStyles.Float and NumberStyles.Number, so writing and reading agree. Every numeric SetValue in the Int16/unsigned, Int64 and Double/Single branches will go through Convert.ChangeType into t. I believe t is the underlying, non-nullable type the switch is made on, which I should confirm. For booleans, Convert.ToInt32 on GetValue handles both integer and text storage. In update, a null bool? becomes 0, matching insert.

Some edge cases to keep in mind. Convert.ChangeType from a long to ulong throws on a negative stored value, and so does int to ushort. Only a corrupt row should produce one of those, so I'll accept it. Double to float narrows; the test values 1.5 and 2.25 are exactly representable, so the comparison stays strict. The existing "null number is written as 0" behaviour stays as it is. I'm only changing how the number is formatted.

Other code may format or parse numbers the same culture-sensitive way, for example the sync or API layer that fills material costs. That needs a look, but this mapper is the part that breaks the SQL.

Tests should pin down both levels. One unit-style test defines a throwaway LocalModel with short, ushort?, uint, float, float?, ulong, ulong?, decimal? and bool?, and creates its table. Under nl-NL, it inserts a model and reads it back, expecting exact values including 18.5m. It then updates Cost to 27.75m with Checked set to null, expecting no exception and the new cost. An app-level test switches to nl-NL, refreshes, and checks that a material's internal cost stays 18.50. It then edits the quantity and checks that the external cost of 27.75 survives the save. Both tests must restore en-GB in a finally block.